The polish view's click handlers and helpers use generic local names like `flag`, `num`, `str` and `dictionary`. The same `flag` means "an unpaired star-12 result exists" in one handler and "a pending result exists" in another. The same `num` holds a power difference, a buff count and a fight total in different methods. Anyone reading the reroll warnings, the save check, the buff display or the fight calculation has to trace each variable to learn what it holds. Please give these locals names that say what they hold. Behaviour, messages and control flow must stay exactly as they are today.

The code works, but its local names hide what they mean. In `OnAutoPolishClick` and in the matching branch of the manual reroll path, a `bool flag` is set to true when a new attribute has `star == 12U`. It is cleared when some current row with the same `id` that has not yet been claimed through `is_Update1` is found, and the outer loop breaks while it stays true. So at the end, `flag` means "there is a star-12 result with no partner". The comments already say this, but the variable name doesn't. I'll call it `unpaired` in both places, which makes the later `if (unpaired)` read the same way the confirmation prompt does.

In `onBtnPolishSaveClick`, `flag` means something else: some row has a non-null `Attribute2`, which is a pending result. That becomes `hasPending`, so `if (!hasPending) return;` reads as the guard it is. Using two different names for two different meanings is the whole point. A single shared name would keep the confusion I want to remove.

The `num` locals are handled the same way. The value computed from `powerlist[0] - MeVo.instance.FightPoint` becomes `powerDiff`, and its string becomes `diffText`. The buff counter compared against 2 becomes `seen`, which matches the comment about stopping once both buff types have been seen. The `uint` accumulator in the fight calculation becomes `fight`. The slot-unlock message string becomes `msg`.

In the attribute-summing blocks, the awkward compound assignment that writes through a temporary `dictionary` alias stays structurally as is. I only rename the alias to `attrDic`. Rewriting it as a plain `attrDic1[key] += value` would be neater, but it would also change expression shape in code I'm meant to leave alone behaviourally. The unused `attr` temporary is left alone for the same reason. I'm keeping this strictly to renames.

Edge cases matter only in that nothing may move. The `break` placements, the reset of `is_Update1`/`is_Update2` before the manual check, and the equality case where no arrow is shown must all be untouched. The colour choice for `lab_fight2` still compares the same operands. Each renamed local is method-scoped. Before renaming I should still check that none of the new names (`fight`, `msg`, `seen`, `attrDic`, `powerDiff`) collides with a field or another local in the same scope, or shadows one in a way that changes which symbol is used. A quick look at the class fields and at any lambdas that capture these locals is enough. The confirm lambdas call `OnAutoPolish` and `ConfirmPolish(false, false)` and don't capture the renamed locals. No other file depends on these names.

There is no new behaviour to test. What matters is that existing behaviour is unchanged. A new star-12 result with no matching current id still triggers the `PolishView_2100` or `PolishView_3400` confirmation. Two new copies still need two distinct current rows. Save still does nothing when no row has `Attribute2`. The fight total still applies `price / 100f` and logs unknown keys. The buff scan still stops after two matches. A build plus a manual pass through reroll, auto-reroll and save should confirm this.